Tapping a call action is supposed to open the phone's dialer on that number. Today the app hands a tel: link to the browser, which is an indirect route to the dialer. Calls should open the platform dialer directly, and a blank number should still do nothing.

Right now CallPhone returns early when the number is null or whitespace. Otherwise it builds a Uri from "tel:" plus the trimmed number and fires Browser.OpenAsync with BrowserLaunchMode.SystemPreferred, discarding the task. Whether a tel: link works that way depends on the platform's browser handling. The discarded task also means any failure goes nowhere. Xamarin.Essentials already has PhoneDialer.Open, which is meant for exactly this, so I'll call it with the trimmed number and keep the blank-number guard as a single positive condition. PhoneDialer.Open can probably throw on devices without telephony support, and callers should be checked for that. The doc comment drops the tel: wording, since no link is built any more.

For tests, the new pages test expects the call popup to show up as "DIAL tel:02437171717". So the test harness probably records dialer opens under a DIAL label, and that recording needs a look. A test should pin that a real number reaches the dialer trimmed, and that a blank or whitespace number opens nothing.